In the error report dialog, ticking or unticking the "anonymize" checkbox does nothing visible. The report text keeps showing whatever was built when the dialog opened, so users cannot see what will actually be sent. Separately, clicking the empty area of the bottom button panel acts like pressing OK and closes the dialog. The report text should refresh whenever the checkbox changes, and a stray click on the panel should do nothing.

Right now the constructor fills `_txtDescription` once. It uses the message it was given plus `ErrorReportService.CapsuledErrorReport.UpdateReport()`, and when `ErrorReport.Anonymize` is false it puts the timestamp, message and licence user and company in front. `CbAnonymizeCheckedChanged` sets `CapsuledErrorReport.Anonymize` and calls `UpdateReport()`, but it throws the returned text away, so the textbox never changes. The message is also only a constructor parameter, so the handler has nothing to rebuild the text from.

I'll store the message in a readonly field and move the text-building into one method. The constructor and the checkbox handler both call it, which keeps a single place that decides how the text looks. Inside that method the non-anonymized branch must keep reading `_txtDescription.Text` after the first assignment. Each refresh starts by overwriting the whole textbox, so prefixes cannot pile up over repeated toggles. One point needs checking: the handler sets `CapsuledErrorReport.Anonymize`, but the prefix check reads `ErrorReport.Anonymize`. I'm assuming the capsuled report forwards that setting, or the licence prefix won't follow the checkbox.

In the designer code I'll remove the `bottomPanel1.Click` wiring to `ButtonOkClick`, so only the button itself confirms. A test should toggle the checkbox several times and check that the text matches the anonymize state each time with no duplicated header. It should also check that clicking the panel leaves the dialog open.